The menu animation script reaches its GUI elements through the old per-component shortcut properties: it takes `.guiTexture` off whatever `GUIUtils.FindAndFit` returns, moves elements via `guiTexture.transform`, and calls `.gameObject` on references that are already game objects. Newer Unity versions deprecate or drop these shortcuts, so the script is noisy to build and will break on upgrade. The menu, settings and level screens should keep animating exactly as they do now, with the same start positions and tweens, but the script should hold and use game object references directly.

Right now the script resolves its menu pieces in two places, at startup and again when the menu is re-entered. In both it calls `GUIUtils.FindAndFit` with a name. For `box` it keeps the result as is. For `mtitle`, `Mplay`, `play`, `settings` and `more` it takes `.guiTexture` off the result and stores that. Later code resets their positions through `x.guiTexture.transform.position` and tweens them through `x.gameObject`. So the same elements are handled in two ways: some as GUITexture components and some as objects that still need `.guiTexture` to get a transform.

The trouble is the `.guiTexture` shortcut property. It is one of the component accessors Unity deprecates and then removes. Every `.guiTexture` here is used only to get to a transform or to the owning object, and both are available on the game object itself. The texture component is never used for anything else in these lines. `.gameObject` on something that is already a GameObject is legal but redundant, and it makes readers think the reference is a component.

My plan is to store the `FindAndFit` result directly for all six elements and drop the `.guiTexture` hop wherever a position is set: in startup, in `MenuChecking`, and in the level branch that resets `mtitle`. The declared types of `mtitle`, `Mplay`, `play`, `settings` and `more` then have to be GameObject instead of GUITexture. Those declarations are higher in the file and need changing with this, or it won't compile. I'm also dropping `.gameObject` where the receiver is already a GameObject: `camera` passed to `iTween.MoveTo`, and `settingsholder` before `SendMessage("Checking")`. `settingsholder` is already passed bare to `iTween.MoveTo`, so it is clearly a GameObject. For `camera` I should check its declaration. The bare name also collides with an inherited MonoBehaviour shortcut, so it must be a GameObject field or the call won't type-check. The many `mtitle.gameObject`, `box.gameObject` calls in the tweens can stay. On a GameObject they return the same object, so behaviour doesn't change, and I'll keep the change small.

I considered keeping GUITexture fields and writing `GetComponent<GUITexture>()` instead of the shortcut. That keeps the component type everywhere, but nothing here needs the component. Every use is a transform or a tween target, so holding the object is simpler and matches how `box` is already stored. The other scripts touched alongside get the same cleanup: `mylevelstatus` broadcasting on `menu`, and `loading` toggling `maingame` and `wastecamera`. I'm leaving the `.active` usage in `loading` alone for this pass.

Edge cases: if `FindAndFit` returns null because a named object is missing, the old code threw right away on `.guiTexture`. Now the null is stored and the failure shows up at the first `transform` or tween. That is slightly later, but it is the same kind of error. If any of these objects lacks a GUITexture, the old code stored null or failed. The new code doesn't care, because it only needs the transform. I should also check `GUIUtils.FindAndFit`'s return type to confirm it gives back a GameObject.

For testing, the useful thing to lock down is behaviour. After startup and after `MenuChecking`, `box`, `play`, `more`, `settings` and `mtitle` should sit at the same coordinates as before. Examples are box at (-1, 0.09, 0), play at (-1.58, 0.51, 0) and mtitle at (0.02, 1.3, 0). The tweens should still move the same objects to the same targets. The settings holder should still receive "Checking", and the menu should still get "CheckLevel". A play-mode check that goes menu → settings → back → levels and compares final positions would catch a wrong reference quickly.